Two local variable names in the job context editor say something the code does not do, and that misleads anyone reading it. One is called "existing" but holds the stored log plus the newly appended text. The other is called "local" but the timestamp is never converted to local time. Rename both so they describe what they hold, with no change in behaviour.

In the annotation footer path, `existingLogText` takes `logText` when `inspection.LogText` is null or whitespace. Otherwise it takes the stored text with `logText` appended. That value is what `BuildAnnotationFooterMetadata` receives, and the comment above it says the footer's log section holds the full history. So "existing" is wrong: the variable is the old text plus the new, not just the old. In the log-text builder, `localTimestamp` is formatted from `timestampUtc` with the pattern `yyyy-MM-dd HH:mm:ss zzz` and three trailing spaces. The comment there says no conversion to local time happens, so the name contradicts the comment. It also hides that the string is really a prefix that ends with the separator.

I'm renaming them to `fullLogText` and `timestampPrefix`. I'm leaving the timestamp handling alone and not adding a local-time conversion, because the comment states the current formatting is intended. Both variables are method locals. The only other edits are their uses: the argument passed to `BuildAnnotationFooterMetadata`, and the two `parts.Add` calls for the tag change and the notes update. The conditions and output text stay as they are. No tests need to change. Any existing test of the log line format, such as the timestamp, the three-space gap and the "Job Tag changed" and "Notes updated." messages, should still pass as it does today.